After the menu hints the shop, tapping the shop button, closing it, and opening it again leaves the bonus map button unclickable, even after its timer has run out. A shop tap should leave the bonus map button as it currently is.

When the current map is 7, the menu points the player at the shop. Tapping the shop during that hint apparently leaves the bonus map button's Collider2D disabled for good. I suspect the hint's scale animation is meant to restore things through a completion callback that never runs. SmoothScaleObject's static helper drops the callback it is given instead of passing it to SetScale. Also, the coroutine loops until the Vector3.Distance to the target is within Mathf.Epsilon. A Lerp that covers only a fraction of the gap each frame may never get that close, so the loop may not end. I will forward the callback and end the loop on Vector3 inequality, which tolerates a small difference. I still need to check how the shop hint uses that callback.

The test sets the bonus map timer to expire in 3 seconds. It then taps the shop, closes it, runs the host for 3 seconds, and taps the shop again. It asserts that the ButtonBonusMap collider is enabled.